The Google Play sign-in mediators no longer build against the current accounts service and platform model. They still refer to update-behaviour states and a Google login-source name that the service and `UserAccount` no longer define. They also import `Startup` as if it were a namespace, and carry imports that appear unused. The mediators should compile again. While a social sign-in request chain runs, they should put the accounts service into the dummy-account mode the rest of the client uses, and restore local-account mode afterwards. They should report Google logins with the login-source name the platform model now expects.

This mediator switches the accounts service's update behaviour at three points. When it is destroyed, and when it starts setting up a device account before `CreateMasterSessionEx`, it sets the behaviour to `NONE`. When a Google token is obtained and the request chain begins, it sets it to `COMPLETE`. It also builds the login source from `UserAccount.LoginSources.Google.ToString()`. None of these names match the consolidated enum the sibling mediators now target. The in-game popup used `Normal` and `GuestAccount`, the cross-platform one used `Passive` and `DelayedUpdate`, and all of them are converging on `LocalAccount` and `DummyAccount`. Until this file follows suit, the project does not compile.

The mapping follows the role each call plays, not the old name. `OnDestroy` and the device-account setup are resting states, so they become `LocalAccount`. The point where the dummy account is being filled with Google credentials for the request chain becomes `DummyAccount`, matching the cross-platform mediator's comment that the dummy behaviour lasts until destroy or success restores local. I could invent a per-file translation layer or keep aliases on the enum, but a single vocabulary across mediators is what the others already do. For the device-account path, the inline comment talks about turning updates off. I am probably right that `LocalAccount` is the intended resting mode there, but the service's handling of that value still needs a look to confirm it doesn't trigger updates mid-setup. The login source becomes `google_plus`, the same value the in-game popup now uses. Because it is sent as a string via `ToString()`, the server side probably expects exactly that spelling.

The imports also need attention. `Startup` is referenced as a type, so it needs `using static Belvevik.Kotr.Events.Startup`, the same fix the sibling file gets. `Belvevik.Shared.Services` and `Belvevik.Kotr.Model.Platform.Data` look unused here, and I'll drop them if the build stays clean. The other Google sign-in mediator carries near-identical code and gets the same treatment. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should pin down three things. The behaviour is `DummyAccount` after a successful token acquisition. It is `LocalAccount` after `OnDestroy` and after the device-account setup path. The login source string passed along is `google_plus`. Beyond that, a clean compile of all mediators that call `SetUpdateBehaviour` is the main check.